The settings tests do not check two behaviours we rely on. One is that the installation-scoped settings store contains only installation settings. The other is that a multi-language setting keeps its resource id when the installation settings are written out. Add tests so that a regression in either behaviour is caught.

The existing settings tests read values through Service and check that unknown settings throw a SettingsServiceException. Nothing checks what ends up in InstallationSettings, and nothing checks what is serialized. I want one test that reads "Installation/FileExtensions/ProjectExtension" from InstallationSettings and expects ".ap1". The same test asserts that a test-scoped key such as "Tests/Text" does not exist there. That pins down the scope separation.

For the writer, the simplest route is to build a SettingsData over Tooling.SettingTree and cast it to ISettingsDataWriter. I then flush it into a MemoryStream with a NodeFilter restricted to TreeSettingScopes.Installation and TreeNodeTypes.Setting, and decode the bytes as UTF-8. Checking the exact attribute text resourceId="ProjectViewMainCaption" is a bit brittle, but it is the observable contract: if the writer drops the resource id, the localized caption can no longer be resolved. The test probably needs System.IO and System.Text usings if they are missing. I also need to confirm that the tooling tree defines that caption as an installation-scoped multi-language setting.